For electrode 0 of the ISE01 measurement, the concentration end-of-range default is chosen by a mode check that differs from every other electrode 0 range dependency. The other electrode 0 checks look at the 184/185 mode pair, but this one looks at 191/185. As a result, in mode 184 with a matching sensor the concentration range end comes out as 1000 when it should be 2000. It should follow the same mode pair as the other electrode 0 defaults.

Today meas_ise01_ise_concentration_damped_range_0_end_of_range_global_dep returns 2000 when Mode(0, 191, 185) and Sensor(1) both hold, and 1000 otherwise. The neighbouring electrode 0 dependencies all use Mode(0, 184, 185). These include the pH range begin and the pH PV selection. Electrode 2 uses 189/190. So 191 is the odd one out, and it looks like a typo for 184. The effect is that mode 185 gives the expected 2000, but mode 184 falls through to 1000. Mode 191 wrongly gives 2000, assuming Mode tests membership. I could have added 184 to the check, but that would keep 191, which no other electrode 0 check uses. Replacing 191 with 184 makes the check match the pattern the rest of the class follows.

A second place encodes the same rule: the generated ReadReadedValueFromRootCommandObject dependency, which builds its comparison values from the meas_ise01_ise_meas_mode_electrode_0 enum. Its 191 has to become 184 as well, and its summary comment must stop saying the check is gated by 191 and 185 rather than the 184/185 pair. Otherwise the two paths would disagree. A test should set electrode 0 mode to 184 and to 185 with a qualifying sensor and expect 2000 in both cases. It should expect 1000 for mode 191 and for a non-qualifying sensor, in both implementations.